When items are added to the source collection, a linked view-model collection can end up with duplicate view models for the same source item. This happens especially when changes arrive quickly or from a background thread. Each source item should map to exactly one view model, so the UI does not show duplicates.

For each new item in e.NewItems, the handler checks right away, on whatever thread raised the event, whether a view model already wraps that item. That check is a FirstOrDefault comparing UnderlyingObject with the item. Only the Add is marshalled to the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. Because BeginInvoke is asynchronous, an earlier queued Add may not have run yet when the next check happens. If the same item shows up twice before the dispatcher catches up, both checks see no match and both queue an Add. The check also reads the collection off the UI thread while the UI thread may be changing it.

I'll move the lookup inside the dispatched delegate, so the check and the Add run together on the UI thread. Queued delegates then run in order, and each one sees the result of the one before. I'm not adding a lock, because the collection is only meant to be changed on the UI thread. The closure captures the foreach variable item. In C# 5 and later that is a fresh variable on each pass, so it is fine. A test should raise the same item twice in a row from a background thread and assert that only one view model exists once the dispatcher has run.